Drone lasers only work when the player already exists at the moment the laser starts up, because that is when the laser looks the player up. In a real level that isn't so: the scene loads first, and the level manager then spawns the player at the Portal. A laser placed in a level therefore never gets a valid player reference. Drone lasers should find and target the player whenever it appears, and the laser test should set up the level the way real levels do, so this ordering problem can't return unnoticed.

Right now droneLaser grabs the player once, during setup, by calling FindGameObjectWithTag("playerTarget") and caching its transform. The test helper Level in HazardJobTests hides the problem. It instantiates the Player prefab before it loads the scene, and its comment says this is because drone lasers look the player up on Awake. Real levels don't follow that order. The player is created later by levelManager at the Portal, so the tag lookup runs while nothing carries the tag. The lookup then returns null, so reading its transform throws during setup and the laser never tracks anything.

I could try to force an ordering, or have levelManager notify lasers once it has spawned the player. Resolving the reference lazily is simpler and fits the spawn model better. At the top of Update, when player is unset and playerscript.hitBox exists, I take its transform. If neither is available yet, Update returns early. Going through playerscript.hitBox probably avoids a tag search every frame, and it points at the same hit-box target the tag lookup found. The guarded return means a laser that wakes before the player just sits idle until the player arrives. Because the check is "!player", Unity's null semantics also give me a fresh lookup if the player object is destroyed and spawned again. I still need to check that hitBox is cleared or replaced properly across respawns.

The test should reproduce the real order. I'm adding an optional spawn flag to Level. With it set, the helper skips the early instantiate, loads the scene, and starts lm.SpawnPlayer(0) on the disabled levelManager. It then advances one frame and picks the player up with GameObject.Find("Player"). Without the flag, the old behaviour stays, so the other hazard tests are unaffected.

The drone/laser scenario used to pass px = 2. It now puts a Portal with portalScript at 2,0.7,0 and uses spawn: true, so the player should end up near the old spot. The test must still show that the drone's movement is smoothed rather than snapped, and that the laser targets a player created after the laser initialised. Without the fix, that second check would fail.